The schema comparison test checks that differences are listed and that the generated script makes the right database match the left one. It does not check that a comparison survives being saved to a file and opened again. A broken save or reopen could go unnoticed: wrong sides restored, or no fresh comparison run. The test should also save the comparison, close its tab, reopen it from the recent files menu, and confirm that the same databases come back and compare as identical, since the script has already been applied.

Today the test creates a left and a right database and opens a comparison. It checks the created, different and deleted lists, runs the script, and re-compares with btnReCompare. It then waits for _compareThread to finish and for the created and different lists to empty, and ends by asserting that nothing is listed as deleted. Persistence is never touched, so the round trip through a saved comparison file has no coverage at all.

I want to extend this test rather than write a separate one, because at this point both databases already exist and are in sync. That is a known end state to check against after reopening. I will pick a unique temp path with a Guid name and the .gsqlsc extension. The save dialog is modal, so I will not drive it. Instead I set FilePath on the control's _fileSavingManager, a FileSavingManager<CompareSchemaUCState>, through reflection, the way the dialog would set it. Then I assert that ProcessCommand_Save returns true and call ProcessCommand_Close. The generic type argument needs a using for MisaZo.Win.Forms.Types.

I reopen the file through the miFileRecentFiles item whose text equals the path, because that exercises the real open route a user would take. Reopening probably brings up CompareSchemaForm prefilled from the file. I intercept it with WhenShown, assert that _ucRight holds right.Name as its database, and press btnOk. Next I take the selected tab's control from tcTabs as the new CompareSchemaUC. I wait for its compare thread to finish and for ucIdentical to have entries. Then I assert that the single-letter names listed as identical are exactly A, B and V, which are presumably the objects the test set up earlier. Filtering on length one is meant to ignore other identical objects the databases may contain.

Cleanup matters. The file must be deleted in the finally block even if an assertion fails partway. File.Delete does not throw when the file was never written, so an early failure stays harmless. The test name should change to say that the comparison also reopens from its file.